In the limit-price amend path, the minimum trading increment is read by reaching into the first settings model through an explicit Item call. This is inconsistent with how the collection is indexed elsewhere. The lookup should use the collection's default indexer, with behaviour unchanged.

When mOperation equals PTOrderOperationType.AMMEND_LIMIT_PRICE_ORDER, the code reads SAMDataValues.MinTradingIncrement from the first entry of price.SettingsModels into minPips. Then, if lStopLimitGap is less than or equal to minPips, it reads the same value a second time and assigns it to lStopLimitGap. Both reads go through SettingsModels.Item(0). I want to index the collection directly as SettingsModels(0). That relies on the collection exposing Item as its default property, which I should confirm on the SettingsModels type. The rewrite is purely stylistic. I keep the redundant second lookup rather than assigning minPips, because that would be a separate behavioural decision.

Edge cases are unchanged. An empty SettingsModels collection still fails at index 0 either way. The <= comparison is untouched, so a gap that equals minPips is still raised to the increment. Other places that use .Item(0) may need the same tidy-up. A test should check that after an amend, lStopLimitGap is at least the minimum increment.